The order envelopes view no longer builds against the current domain library. The envelope status values it refers to have been renamed, and a namespace it imports has gone. "Delete all envelopes in error" should once again find the envelopes that are in error and put them back in the processing queue, with their error text cleared.

DeleteAllOrderEnvelopesInError in OrderEnvelopesView fetches envelopes with DomainHelper.GetOrderEnvelopesByStatus using OrderEnvelopeStatus.InError. After the operator confirms, it sets each envelope back to OrderEnvelopeStatus.Awaiting, empties ProcessError and commits the UnitOfWork. The OrderEnvelopeStatus enum now uses Error and Queued, so both references break the build. The step that asks the operator to review envelopes in error already queries OrderEnvelopeStatus.Error. The relative `using Utils;` also has to go: FilteredByStatusTransferOrdersView drops it the same way, and this file already imports ValnoRa.Base.Utils.

I am renaming only, not adding aliases to the enum, so the domain stays the single source of truth. I still need to check that Queued really is the "to be reprocessed" state and not a new meaning with its own side effects. The confirmation text key and the early exit when envelopes.Count is zero stay as they are. A test should seed envelopes in Error, run the action, and assert that each ends up Queued with an empty ProcessError. It should also check that envelopes in other statuses are left alone.